The scene that is built in code for the game does not look or behave like the real title screen. The logo area shows "Tap to play" where the game logo belongs, and the tap hint under it says "tap here". The shop button sits with the logo, so it does not come and go with the tap hint. Enemies stand frozen instead of walking. The title screen should show the logo, a "Tap to play" prompt grouped with the hint and the shop button, and enemies that walk in a loop, so that tests and screen dumps match the game.

Right now the scene builder puts a "Tap to play" label in the logo panel at 540,1500. It makes `hud.hand` directly from a "tap here" label. It hangs the "shop" button off `logo`. The enemy factory adds a bare `SkeletonAnimation` with no animation name and no loop. So the logo reads as a prompt, and the shop button's visibility follows the logo rather than the hint. `HUDController` probably toggles `hand` when a round starts, and I still need to check that. The enemies show no movement.

I will give the logo panel a placeholder "Game Logo" label, placed higher at 1650. I will turn `hud.hand` into its own UI panel (400×100 at 540,700) and put the "Tap to play" label and the shop button inside it. That way whatever hides the hand also hides the prompt and the shop, and I don't need a separate toggle on the controller. The child coordinates appear to be screen-absolute, like the hud labels at 1850 under a panel at 1800. So the label keeps 540,700 and the shop keeps 540,300. For enemies I will get the `SkeletonAnimation` from the created object and set `loop` and `AnimationName = "walk"`.

Some points still need a look. Setting `AnimationName` before any skeleton data is assigned must not throw, and every asset loaded into `enemiesAnimations` probably needs a "walk" animation. The new round-start test taps at 540,1000 and expects `GameController.IsGameRunning`, one game played and a `level_start` log. The reworked hand must not break that path. A test should also check that "Tap to play" shows on screen before the tap and that the shop button is gone once the round starts.